In SetBackground, the local names isLeftEnum and isRightEnum read like booleans but hold sprite ids, which makes the method confusing to read. I want it tidied so the intent of the left/right sprite pairing is obvious, with no change in behaviour.

SetBackground takes a SpriteId and copies it into isLeftEnum. It copies spriteId + 1 into isRightEnum. If TypeUtils.IsEnumDefined says a value is defined, it sets that sprite on BackgroundLeft or BackgroundRight. The "is" prefix suggests a flag, and the left copy is a pointless alias of the parameter. I'll use spriteId directly for the left side and call the derived value rightSpriteId. That keeps the convention that the right half's id comes right after the left's. I'm not adding a helper or a lookup table, because this is only a readability cleanup.

Behaviour stays exactly the same. Each side is still set only when its id is defined, so a left id without a following member still sets only the left image. In a similar spirit, I'm also dropping a redundant localImage alias in the grey-material loader callback. A test should check that both sprites are set for a defined pair and only the left one when spriteId + 1 is undefined.